The end-to-end tests for the bag items still take shortcuts. The taxi card simply appears in the bag at entry, and the VIP pass test decides the room was entered by reading client state, not by anything on screen. A real player gets the taxi card from the item mall, paying game money and collecting it from the post, and sees a banner with the VIP room's time left for the day. The tests should follow that same path and look at that same screen, so they catch breaks in the mall, the post and the room banner.

Today the taxi test enters as "taxi1" with two items placed in the bag: the taxi card (12, 3) and the buff box (12, 2). It uses cell 1 for the buff box and cell 0 for the card. After the ride to map 2 it expects 1000 − 50 money, only the fare. The VIP test clicks the room entry in the pass's window and then waits on RanVipRoom.InRoom and CardLeftSec > 0. Both tests check internal data. Neither walks the route a player takes, so a broken mall purchase, post delivery or room banner would get past them.

For the taxi test, I start the character with only the buff box. The card then comes through the HUD: Button_hud_mall opens the mall, I wait until the catalogue is loaded and not empty, select Card28 and press the Detail BuyBtn twice. The second press probably confirms the purchase. Then I wait for RanPostClient.UnreadCount to be 1, collect the attachment with the existing TakeMallPost helper, and close the mall window so it does not cover the bag. The hoverboard test in the other file uses the same steps with Card29, so the two stay consistent. I don't seed the card server-side under a different name, because then the mall and post would still go untested.

The bag order changes with this. The buff box is now the only item at entry, so it sits in cell 0. I can't assume where the post puts the card, so I look up its cell with BagItem(12, 3).Cell after the buff box is used, not a fixed index. The assertion that the buff box count drops to 0 stays as it is. The money check has to include the purchase: the card probably costs 200 game money, so the expected balance becomes 1000 − 200 − 50. That one figure checks that the mall charged game money and that the taxi charged its fare. The test name also changes to say the card comes from the mall.

For the VIP test, I wait on the HUD element the player reads: RanHudMobile/VipRoomBanner/Strip/Text must be shown and its text must start with "ดัน VIP เหลือ ". This covers the same fact as before, that we are inside with time left, but through what is drawn. I only match the prefix, because the remaining time keeps changing and an exact match would be flaky. The comment above the step should say the banner shows today's remaining time.

This fits the wider move in other tests toward driving the UI. Friend removal now goes through the row's action sheet and the hoverboard is bought and equipped from the bag. The flag battle queue no longer expects a channel-confirm dialog when the player is already on the host channel. That last point is a behaviour change in the client, so I need to check that the event card still works as before. For my tests, I also need to confirm that Card28 in the catalogue really is the taxi card and that its price matches the 200 I assume.

The tests should pin down several things. The mall purchase delivers exactly one mail. Taking the post puts a (12, 3) item in the bag. Using that item opens the taxi window with map 2 listed. The ride lands on map 2 with the purchase and the fare both deducted. On the VIP side, entering the room must produce a visible banner with the expected prefix.